The main window's V-Scan menu only offers Preferences. A user can't pick which COM port the application uses to talk to the device, and can't open the device's own settings from the main window. Add a way to choose a specific port, or to go back to searching for one automatically, with the connection reopening at once. Add a way to open the V-Scan settings pages for the connected device, with a clear notice when nothing is connected. The window should also open centred on screen.

Today the V-Scan menu in MainWindow gets a single "Preferences..." item in InitializeComponent, and Help gets "Show log..." and "About...". m_commHandler already carries the current Comport, the SilabSerUSBId when a USB bridge is present, and getCommType. So the information a port chooser needs is there, but no menu entry leads to it. Device settings likewise have no entry point.

I'll add two menu items ahead of Preferences, "Communication..." and "V-Scan settings...", each added through DropDownItems.Add with an EventHandler, like the existing items. The communication handler fills a CommunicationDialog with the USB comport, taking null when there is no SilabSerUSBId so the null case is covered. It passes BTComport only when the comm type is CT_BLUETOOTH, and sets the current Comport. On OK it calls LockComport with the chosen port, where null (the "Search.." choice) unlocks the handler, then ReOpen. It logs the choice, falling back to CommunicationDialog.SEARCH_COMPORT as text when the port is null. I'm reusing the handler's own lock and reopen rather than recreating m_commHandler, because a new handler would lose its state and wiring to the window. I'll also need the General_V_Scan_Controls and VScanComm.GallatecObjects usings for the dialog and for SettingsObject.

The settings handler first checks IsConnected and shows an information box saying "No V-Scan is connected." if not, because the settings pages talk straight to the device. Otherwise it builds a SettingsDialog from m_commHandler and passes m_ProdOption != 0 to decide whether production options are shown. The dialog is modal and its result isn't needed.

I'll set StartPosition to CenterScreen while I'm in the designer code. Tests should pin down two things. The first: picking an empty port from the dialog moves handler.Comport to it and the status goes to CONNECTING, then choosing search brings the status back to CONNECTED on the simulated device's port. The second: values changed on the settings pages actually reach the device.